After authorizing, the settings dialog enables OK and all other controls as soon as the authorization round-trip ends. It does this even while the selected organization's domains, memories and glossaries are still loading. If that load then fails, OK stays enabled with empty lists, and the user can save an incomplete configuration. OK should wait for the lists, and stay disabled if they fail to load.

When authorization completes, the handler fills the organization list, unconditionally sets btnOK.Enabled = true, shows the success box, and calls setControlsEnabledState(true). Filling the organizations probably fires the organization handler. That handler disables the controls and OK, clears cboDomain and lstMemories, and starts fetching the inventory. Its finally block re-enables only the controls, not OK; OK presumably gets enabled on success. So the authorization path, running after the fetch has started, overrides the disabled state. When the fetch then fails, nothing turns OK back off.

I'll add an isLoadingInventory field. It is set alongside btnOK.Enabled = false when the organization handler starts, and cleared in its finally. The authorization handler then enables OK only when no load is pending, and leaves setControlsEnabledState to the load when one is running. I prefer this over having the failure path disable OK again, because it avoids a window where OK is briefly enabled. A test should serve a single organization while the inventory requests fail. It should wait until both the "Authorization" and "Authorization error" boxes have appeared and lnkAuthorize is enabled again, then assert that OK is still disabled.